The local `num` in the stage-select startup code, which holds the stage number parsed from the GameObject name, reads as a throwaway counter. It should be renamed so it says what it holds. This matches the `num` renames made elsewhere in the stage-select and game-manager code. Behaviour must stay exactly the same.

In the setup code here, I cache `this.gameObject` and strip "Scene" from its name. I parse the rest with `int.TryParse` into a local called `num`, then assign that to `this.Number`. A failed parse leaves it at 0, which makes OnScene do nothing. The name `num` says nothing about what the value is. Only the trailing Japanese comments say it is a stage number. In the OnScene handler the same pattern is now being renamed to `stagenumber`. I want both stage-select spots to use that same word so a reader can connect them.

This is a pure local rename. It only touches the declaration, the `out` argument and the assignment to `Number`. There is no public surface, and the parse, the default of 0 and the key format comment stay as they are. I'll keep the existing comments and tab alignment roughly intact. A test would only need to confirm that a name like "Scene3" still yields Number 3 and that an unparseable name still yields 0.